The play tests carry "J" numbers (J1–J5 here, and others such as J6, J28 and J29–J37 elsewhere) in their method names and class header comments. These tie the tests to a numbering the code no longer needs, and they make the names noisy and brittle. The tests should be named and described only by the behaviour they check, so they read on their own.

The StartTests class opens with a comment saying it covers "J1-J5", and each of its five [Fact] methods has a J-number prefix, such as J1_start_fades_in_plays_BGM12_and_animates_the_arcade_button. The rest of each name already describes the behaviour under test: the start fade and BGM12, arcade to character select and back, the sound switches, character select starting Main, and the Google sign-in and leaderboard buttons. So the prefix adds nothing, and it quietly asks readers to look up a numbering scheme. I drop the prefix and keep the descriptive part word for word. I also reword the header comment so it describes the scope in plain words. I don't renumber or regroup anything, because renaming alone keeps each test's behaviour and order exactly the same.

The same cleanup has to go across the other test classes that use J-numbers, so the suite stays consistent. Those include StageBootTests, PauseTests, StageEndTests and DebugToolTests. The DebugToolTests comment also has to spell out its tools instead of pointing at J35–J37 and J28. Test bodies stay untouched. Nothing should refer to these tests by their old names, but a filter, script or document that selects tests by name could, and that still needs a look. There is nothing new to test: the existing tests just have to be discovered and pass under their new names.